The test for updating a client-side server from a changed device opens the update window directly and hands it a server. It never uses the client tab, where users actually start an update. So nothing checks that the Update command on the client tab opens the window for the selected server. Nothing checks that the tab's project tree shows the merged server once the user confirms. The test should follow the user's path from the tab, and the tree should end up showing exactly the merged server.

Right now the test builds a `FormUpdate` itself, sets `SelectedServer` to the first entry of `CGlobal.cClientProject` and shows it modelessly. It presses `btnUpdate_Browse`, which opens `FormBrowse` as a dialog. A timer plays the user there. The test then reads `_iCntObjectsRemoved`, `_iCntObjectsAdd` and `_ListOfChangedNodes`, presses `btnOk` and checks the merged project. That covers the merge logic. It skips `uiClient` entirely: how it picks the server, how it opens the form, and how it redraws `tvProject` afterwards. A broken refresh of the client tree would go unnoticed.

I want the test to drive the client tab. It creates a `uiClient`, calls `Init(new uiStatusBox())` and `CreateControl`, then `ShowConfiguration`, so the tab holds the loaded server, probably selected. It then calls `MenuItem_Click` with `ENUM_MENU_COMMAND.Update`. That call opens `FormUpdate` as a dialog and blocks, so the test can no longer press the update form's buttons itself. A second timer does it: it finds the visible `FormUpdate` among `Application.OpenForms`, stops itself and presses Browse. While the browse dialog is up, its nested message loop keeps the existing browse timer ticking. When Browse returns, the handler copies the three fields into locals and presses OK. It has to read them before OK, because afterwards the test has no reference to the form. The asserts then run on those locals, and a null list fails loudly.

Rebuilding the tree after the merge may trip over the old selection. The tree code clears `tvProject.Nodes` while a node from the previous tree is probably still selected. Clearing the selection first keeps any selection handling from acting on nodes that are about to vanish. I would rather do that in the control itself than make the test avoid it, since a user hits the same path. There is also a paint override that runs before the control has a parent. Giving it an early return when `Parent` is null keeps a control created outside a form, as here, from failing when it paints.

The test should keep the old checks: exactly one object removed, at least one object added, `brcb` among the changed nodes, `urcbA` gone, configuration revision "3", `Ind2` present, a single `CServer`. It should add one check: `tvProject` holds a single root node whose `Tag` is the same instance as the merged server. That pins down that the tab redraws from the merged project, not from the stale server object it showed before.